Migration status reporting is inconsistent. Exporters mark the same "work is underway" condition with different states. The Google Vault export provider uses a per-item processing state, the Google Spaces exporter uses a plural variant, SharePoint and Calendar use "running" states in two different spellings, and the backup metadata export has its own state. Anything that reads these statuses has to know every synonym, and users see states that mean the same thing but look different. I want one shared in-progress state, used the same way by every exporter. The existing status messages should stay as they are.

In the Vault export provider, every status update made while work is underway passes `MigrationState.ProcessingItem`. That covers handling an embedded document file from the zip, calling `CreateMatter`, waiting on the export once the matter exists, starting and finishing `GetExport` inside the semaphore-limited download block, and the sleep between polls. The status text in these calls carries the real detail, such as the zip entry name, the export name and `searchTermMessageType`. The state value only says "busy", but it says it in a different word from the other exporters.

The root cause is that the state enum has grown several near-synonyms for one condition. The Spaces exporter uses `ProcessingItems`, SharePoint library creation uses `Running`, Calendar uses `RUNNING`, and backup uses `MetadataExport`. The same kind of drift shows up in `MessageType` and `UserType`, for example `Email` and `Mail`, and `USER` and `User`, and those are being normalised at the same time. I am settling on `InProgress` as the one busy state and moving every caller to it.

I could keep the old members as aliases of the new one, or map them in whatever reads the status. Either way the vocabulary stays ambiguous, and new code would keep picking whichever name is nearest. Changing the call sites and retiring the old members is better, because the compiler then flags any caller I miss. In this file the edit is mechanical. The status strings stay the same, so the detail users see is unchanged, and only the state argument changes. I am not changing the failure handling in the `catch (Exception tex)` path, and I need to check that failure and completion states are still distinct from `InProgress` and are not merged into it.

Beyond the other exporters, I need to check anything that consumes `MigrationState`: UI labels, filters, reports, and anything that persists or serialises the state. If a stored value holds the old name or its ordinal, existing records could read back wrongly. That probably needs a look before the old members are removed. The `MessageType` renames also affect failed-item lookup and `ProcessStoredIds`. Stored items keyed under `Email` or `Export` might no longer match `Mail` or `GoogleSpace`, so that path needs checking too.

A test should confirm that each step in this provider reports `InProgress` with its existing message text. That includes the embedded-file step, the matter-creation steps, the export download start and end, and the polling wait. A test should also confirm that no remaining code path reports one of the retired busy states.